The check for whether an object lies inside a container's area compares coordinates by hand against the container's local bounds, duplicating what the bounds type already offers. It should use the bounds type's own operations, keeping the same results, including the wider margin for objects already staying.

Right now the method takes `c.GetLocalBounds()`, converts the object's position into the container's local space, and tests x and y against min and max. When `staying` is true it widens each side by half the larger tile dimension, which gives hysteresis. When it is false the margin is zero. I want to grow the bounds by the margin using `Encapsulate` on a point below min and a point above max, then call `b.Contains` on the local point. Growing in place looks cleaner than rebuilding a new `Bounds2` from centre and size.

Before I change it I need to check a few things. `Contains` has to be inclusive at the edges, as the old `>=` and `<=` were, and it has to accept the `Vector3` from `InverseTransformPoint`, ignoring z. `Bounds2` should be a value type, or a fresh copy from `GetLocalBounds`, so that encapsulating does not alter cached bounds. `Encapsulate` can only grow the box. That is fine here because margin comes from `Mathf.Max` of tile sizes and is probably never negative. A zero margin leaves the bounds as they are. Tests should cover a point exactly on the edge, a point inside the margin with `staying` true and with it false, and a point just past the margin.